The cable number form no longer lines up with the code around it. It still refers to a flag whose name is unclear, reaches the auxiliary text format box through a main-form member whose name is also unclear, and marks numbers typed by the user with a status the project now names differently. It should build and behave exactly as before against the current names, so that cable numbering keeps working.

The form decides on the cable mask with a check on a boolean whose name is unclear. When that flag is false, or the cable has no CableMask, it falls back to the simple mask of the first format master. I'm treating that flag as the "update revision" switch and giving it the name updateRevision, wherever it is declared and set. The condition stays the same: it is still negated and still joined with the empty-mask test. The auxiliary text is built with string.Format from txtAuxTextformat on a main-form member, so with "{0} {1} {2}m" and Acme, CAT6 and 30 the result is "Acme CAT6 30m". That member is the draw-cables control, so I refer to it as drawCablesControl. Its declaration on the main form probably needs to match that name, and I still need to check it.

In the custom-entry handler, a typed number becomes a new CableNoInfo with AvailableStatus.UserDefined, is added to cableNoInfos, and the binding is reset so it can be selected. The status now reads UserAdded. I still have to check whether that is a rename of the same enum member, and whether any other code compares against the old value. A test should check three things: a typed number is added with UserAdded and gets selected, the auxiliary text still formats as in the example, and the mask falls back when the flag is false or CableMask is empty.